In the fax sending code, a local variable holding the looked-up customer is named `CustomerEntity`, the same as its type. That makes the line that reads the server IP address look like a static member access and breaks the usual local-variable naming style. Rename the local to a normal camelCase name without changing how faxes are sent.

Right now the method fetches the customer through `_unitiService.Get<CloudDAL.Adapter54.EntityClasses.CustomerEntity>`, with the `Server` navigation prefetched. It stores the `Data` result in a local called `CustomerEntity`, exactly the type's simple name, and then reads `CustomerEntity.Server.Ipaddress` into `destinationAddress`. C# resolves that to the local, so it works, but a reader can easily take it for a static access on the type. It also doesn't match the camelCase used by the other locals here, such as `callerNumber`, `defaultGateway` and `destinationAddress`. I'll rename it to `customer`, which is short and says what it holds. Something like `customerEntity` would just repeat the type. The variable is used only in the declaration and in the `destinationAddress` assignment, so those two places are all that change.

This is a pure rename, so behaviour stays the same, including an existing gap. The lookup uses `?.Data`, which means `customer` can be null, and `customer.Server.Ipaddress` would then throw just as it does today. That's worth a separate look, but I'm keeping this rename free of logic changes. Nothing beyond a successful build needs to be tested. Any existing tests of the send path should pass unchanged.